The partial class in QuaviRio.Special refers to its shrinkwrap helper, tube-wrapping helper, pick mesh and cage through meaningless field names. They are hard to follow and easy to mix up. The fields should have descriptive names so the wrapped-mode code reads clearly, with behaviour unchanged.

Today `Orientate` calls `OAqdlfIfYh.ShrinkwrapInY(a)` and falls back to `a` when that returns null. `Wrap` calls `Xrod5wNver.WrapVertex(a)`. The same two fields run through the rest of the class in the node positioning, control point projection, mesh unwrapping and mouse handlers. `u8SdphlGje` is the mesh passed to `PointOnEntity` for picking, and `gW3ZMtg2Ub` is the object whose `Project3D` slides coordinates. None of these names says what the field holds. I'll rename them to `shrinkwrapper`, `tubeWrapping`, `PickMesh` and `cage`. It is a pure rename: the null fallback in `Orientate` and the calls themselves stay exactly as they are.

The rename has to reach every file of the partial class at once. That includes the cleanup that nulls the fields, or the build breaks. I leave `FQQd1yhPBt` and other unclear fields alone for now rather than guess their roles. A test here mostly means confirming that the project compiles and that wrapped-mode picking and apex moves behave as before.